The misc protocol server code still defines a HeroRankInfo ranking row (Rank, Id, Name, Level, Guild, Faction, Captain, Volume) alongside the ranking type that ranking replies appear to use. Its fields do not match what the ranks result carries, so readers cannot tell which layout is real and a mismatched encoder could creep back in. Remove the stale definition so the protocol library describes only the ranking row that is actually sent, and keep ranking replies reading back exactly as written.

HeroRankInfo is a struct with static Write and Read methods that stream eight values in a fixed order: five ints and three strings, interleaved. The stream carries only values, so any consumer has to mirror that order exactly. The ranking reply I care about, RanksResult, is built from RankInfo entries in a RankInfoList. RankInfo has a different field set, including UserID, Peerage, PeerageID, Title, Reputation, Cities, Population, GuildLevel and Vip. HeroRankInfo is probably a leftover from an older ranking layout. Keeping two differently shaped "rank info" encoders in the same namespace invites someone to pair the wrong Write with the wrong Read. That kind of mismatch does not fail at compile time. It shifts every following value in the stream.

I am deleting the struct rather than reshaping it to match RankInfo, because RankInfo already carries the real layout. The count-prefixed list right below still documents itself as a list of HeroRankInfo and unboxes each item as that type. I need to check whether that list is also dead or still referenced, and remove or retarget it along with any callers, or the file will not build. A test should pin the real path. It should build a RanksResult with one RankInfo, read the callback id and the two leading ints, read the list back, compare the entry field for field, and then confirm the stream is exhausted, so that any stray extra field shows up.